Every call that starts a song or queues a follow-up song has to say whether it loops, even though most songs play once. This makes the many one-shot calls noisy and easy to get wrong. The loop argument should be optional and should mean play once when left out.

Right now both `Play(string filename, bool loop)` and `addSongToQueue(string name, bool loop)` require the loop flag. `Play` starts a song at once, cancels any fade and drops the queue, and the doc comment expects callers to queue follow-up songs afterward. So a typical sequence is a `Play` call followed by one or more `addSongToQueue` calls, and every one of them has to say `false` explicitly for a song that plays once. I'd rather keep the bool and give it a default of `false` than add separate non-looping overloads. A default parameter leaves every existing call compiling and behaving the same, and it doesn't double the API surface.

Because false is the default, only explicit `true` signals looping, which reads clearly at the call site. The call sites in other files can probably drop their explicit `false` arguments, which is likely where the other changes go. A test should check that calling either method without the flag behaves exactly like passing `false`, and that passing `true` still loops.